The start-up tests for stored filter and naming choices build Form2 before they write the INI values, so they do not reflect a real launch, where the INI already exists when the form is created. The tests should seed the INI first, then build the form, and check that loading leaves the stored values intact.

Today the test helper NewForm does everything at once. It makes a fresh temp folder, points Module1.inifile at an InvoiceAID.ini inside it, clears My.MyProject.Forms.Form2, and returns a new instance. A test that wants stored settings has to write them after the form already exists. If Form2's construction reads or writes INI keys, which still needs a look, the seeded values come too late or get overwritten, and the test passes or fails for the wrong reason.

I will split the helper in two. NewIni sets up the fresh folder and the INI path. Start builds Form2 through My.MyProject.Forms, as Program does. NewForm calls both, so existing callers behave as before. The two start-up tests will call NewIni, write their keys, and only then call Start and Form2_Load. They should also assert that filter0, nameset2 and cusname still hold their seeded values after load, which shows that start-up restores the choices without resetting them.